The forms cannot be driven from an automated test run. Some shared helpers reach straight into the machine: the help routines open the program's .chm or topic file from the executable's folder, and the registry helper writes to a key that must already be open. A test build needs to supply its own versions of these few members while still compiling the rest of the shared modules unchanged.

Today `modGlobal` holds `ShowHelp` and `ShowHelpTopic`. `ShowHelp` builds its path from `Application.StartupPath` and "\TAcctHelp.chm", and `ShowHelpTopic` joins the startup path with a `URLFile`; both then call `Help.ShowHelp`. `modRegistry.SetValue` copies the value into `RegistryValue` and calls `regKey.SetValue`. Its own comment says that this throws `NullReferenceException` unless `regKey` is open and writable. In a test harness that opens the main form on its own UI thread and answers modal dialogs, these calls would either show a real help window or need a real open key.

Callers reach these members directly as module members, so putting an interface in front of them would touch every call site. Instead I am making both modules `Partial` and moving these three members, with their signatures unchanged, into separate partial files. The application build keeps the real versions, and the test project can compile everything else and supply its own. The main project has to include the new partial files, or the members vanish at compile time. No build may include both definitions.

A test should pin down three things. Opening the main form works without an open registry key. A help request raises no unexpected dialog. `SetValue` still records the value in `RegistryValue`.